In the C# wrappers, DownCast on a handle of the wrong type still hands back a wrapper object, only with a null native pointer inside. Callers can't just test the result for null, and a failed cast is easy to miss. A failed cast should return null, as with a C# `as` cast.

Right now SelectMgr_OrFilter.DownCast passes whatever pointer SelectMgr_OrFilter_DownCast returns straight into an owning constructor (cMemoryOwn true). When the native cast fails, that pointer is zero, so the caller gets a non-null object around nothing. The doc comment even warns about it. Any method called on that object goes to native code with a null handle, not a clean managed null-reference error at the call site. The fix is to keep the returned IntPtr, compare it with IntPtr.Zero, and return null in that case. Otherwise I build the wrapper as before, and the SWIGPendingException check stays after the cast.

Adding an IsNull-style helper would only formalise the awkward check. Returning null matches the usual C# pattern. The same change has to reach every DownCast in the bindings: SelectMgr_SelectableObject, Aspect_ColorScale, the Step*, XCAFDoc and Graphic3d classes, and the rest. Each doc comment changes to say a failed cast gives null. Existing callers that test the wrapped pointer probably need a look. A test should check that DownCast on an unrelated transient gives null, and that a valid cast still gives a usable, owning wrapper.